When credentials or a password come from a file, the trailing newline that editors and secret mounts usually add ends up in the auth header. Bearer tokens and basic-auth passwords then stop matching and scraping fails. The file's trailing line break should be ignored.

Right now the authorization setup reads `config.CredentialsFile` with `File.ReadAllText` and uses the content verbatim, whenever the path is non-blank. The basic-auth setup does the same with `config.PasswordFile`. The comments even say a trailing newline becomes part of the secret. A file holding "secret\n" therefore yields a password with a line feed in it, and the header no longer matches what the target expects.

I'll trim only trailing '\r' and '\n' with `TrimEnd`, not a general `Trim`. That way leading or trailing spaces or tabs that someone deliberately put in a secret survive, while both LF and CRLF endings go. Several trailing breaks all get stripped, which seems fine. Inline `Credentials` and `Password` aren't touched. The comments need updating to match.

The tests should write "secret\n" to a password file and expect "Basic dXNlcjpzZWNyZXQ=". They should also write "file-token\r\n" to a credentials file and expect "Bearer file-token", which covers the CRLF case.